Across the game's scripts, every place that spawns a prefab casts the result back to GameObject, either with "as GameObject" or a leading "(GameObject)". The prefabs are already GameObjects, so these casts are noise: they clutter the effect, bomb, gate and board spawning code. The "as" form would also quietly hand back null if a reference ever had the wrong type, so the failure would show up later and far from its cause. I want these spawn calls to read cleanly, with any type mismatch caught when the code compiles. In-game behaviour must not change.

In this movement script, each effect is created with Instantiate followed by "as GameObject": the quake effect from objSource.quakePrefab, the hauled arm line from templateHandLine, the hand effect from templateHand, the haul origin arrows from haulOriginDownPrefab or haulOriginPrefab, the bullet from templateBullet, the enemy bomb from enemyBombPrefab, the dash trail from dashPrefab, and the strike explosion from strikeAnimation. Each result is stored in a GameObject variable and then used for GetComponent calls on SpriteRenderer, AudioSource, HeroSource, FireballSource or EnemyBombSource. The other scripts follow the same pattern. GameManagerSource uses an explicit "(GameObject)" cast for endBoard, and the menu, map, world map, end screen and settings scripts use "as GameObject" for their gates, boards, buttons and black background.

These casts are probably left over from a time when only the non-generic Instantiate existed and returned a plain Object. Unity now has a generic Instantiate that takes a position and a rotation and returns the same type as the original it is given. If the prefab references are declared as GameObject, the call already returns GameObject and the cast does nothing. The "as" form also has a hidden cost: if the result were ever not a GameObject, it would give null without complaint, and the failure would only appear at the next GetComponent call as a null reference. The explicit cast in GameManagerSource would throw instead, but it is just as redundant.

My fix is to drop the cast from every call and leave the arguments alone, so that the compiler picks the generic overload. I considered writing the type argument out, as in Instantiate<GameObject>, but inference already does that and the extra text adds nothing. I also considered keeping the casts and adding null checks after each spawn, but that only makes the noise worse and still does not move the error to compile time.

The one real risk lies in how the references are declared. For this to compile as intended, quakePrefab, templateHandLine, templateHand, haulOriginDownPrefab, haulOriginPrefab, templateBullet, enemyBombPrefab, dashPrefab and strikeAnimation all need to be typed as GameObject. The same goes for settingBoard, gatePrefab, inPauseButton, blackBack and backButton in the other scripts. I still need to check each declaration, because templateHandLine, templateHand and templateBullet look like locals that are assigned from other prefab fields. If any of them is typed as Object, the generic call returns Object, and the assignment into a GameObject variable stops compiling. That is the outcome I want, since it forces me to fix the field type rather than rely on a cast. Code paths that assign into previously declared variables, such as quakeInstance, hauledOrigin, endBoard and blackBG, have the same dependency. I also need to confirm that the Unity version in use has the generic overload that takes a position and a rotation.

Several scripts take part, so I will apply the same edit in GameManagerSource, MainMenuButton, TheEndButton, MapLevelTile, WorldmapManager, MainMenuManager and ButtonSettingSource. I will also search the rest of the project for any remaining "as GameObject" or "(GameObject)Instantiate", so the style ends up consistent. None of this touches positions, rotations, audio muting, sprite flipping, IDs or countdowns.

For verification, the main check is a clean compile with no new errors. After that, a play-through should confirm that each spawn still works and that its component lookups succeed. That covers a quake, a hauled pull in both the downward and sideways directions, a fireball, an enemy bomb that counts down from 3, a dash, and a strike explosion. It also covers the menu gates, the settings and pause boards, and the end board sliding into place. Since the runtime behaviour for GameObject prefabs is the same, no new assertions are needed beyond confirming these objects still appear.